Loading a configuration file that is empty or shorter than the stored IV makes the modem configurator fail on decryption instead of rejecting the file cleanly. Such files should be refused with a clear "invalid file" message, and loading should also work on files that are read-only.

Right now the load handler opens the chosen file with FileMode.Open only, which defaults to read/write access, so a read-only file or one on a read-only location probably cannot be opened at all. It then sizes the cipher array as fs.Length minus the IV length. When the file is shorter than the IV, that length is negative and allocating the array throws. When the file is exactly the IV length, the cipher is empty and decryption fails further on. Neither case means anything useful to the user.

I'll open the file with FileAccess.Read, since the handler only reads it. Then I'll check that fs.Length is strictly greater than the IV length. If it is not, I'll show "Error: Invalid File" with the "Decryption ERROR" caption, which I expect matches how other errors are reported in this handler (worth confirming), and return before the cipher array is allocated. Tests should cover three cases: an empty file, a file exactly the IV length, and a read-only valid file that still loads.